When networks are merged or their nodes renumbered, an approach still refers to the old node ids, both for the node its link comes from and for its lane groups' destination nodes. Those references need to follow a merge renumbering table so the links stay connected.

CoreApproach can already rewrite mLaneGroupNodeId on its lane groups when the node it belongs to changes id. It has nothing for the other end: mAppSourceNodeId and each lane group's mDestinationNodeId keep pointing at the old ids after a merge. I'll give CoreApproach an updateAdjs method that takes a TMergeRenumInfo, looks up mAppSourceNodeId in newNde, and then maps mDestinationNodeId for each non-null entry in lngrps. A leg whose source id is below 1 has no link, so it returns early and is not touched. The table type probably lives in CoreNetwork, so the file that imports it statically has to switch that import from GrapHelpUnitUnit to CoreNetwork. CoreApproach also gets the ICoreApproach interface.

The test should use a table that renumbers only node 20 to 120. The approach fed from node 3 has to keep source 3, which probably relies on newNde mapping unlisted ids to themselves; that needs a look. The approach fed from node 20 has to move to 120, and the through lane group on leg 4 has to end up with destination 120.